When a ship is turned with the R key, it sometimes never finishes its turn and keeps occupying its whole turning square. Other cells stay blocked. After a turn, the ship should hold only its new cells, in both directions, so the rest of the field is usable again.

In RotateShipBehaviour the graphics keep rotating only while the angle is still above 0 (turning to horizontal) or below 90 (turning to vertical). The end-of-turn checks after that block are probably what clear the rotating state and release the turning square. If a RotationSpeed step lands exactly on 0 or 90, the rotation stops, but those checks probably never see the turn end. The ship then stays rotated and keeps all its cells. I'll let it keep stepping while bridge.IsRotated is true, so the angle moves past the boundary and the checks fire. I prefer this to loosening the end checks to include equality, because it leaves the checks' own logic alone. It also covers both the exact-landing case and the normal overshoot.

The existing frigate test only asserts IsHorizontalRotation after one frame. I'll extend it to wait until the turn settles. After the first R, A4 should hold the frigate and B3 should be empty. After turning back, B3 should hold it again and A3 should be free. Checking both directions covers both branches.